Today the only way to reopen a container is to browse for it through the open dialog each time. Users want a File menu list of recently used containers, so that choosing an entry reopens that container directly and repeated work is faster.

MainViewModel currently exposes only ChangePackageCommand, OpenContainerCommand and CreateNewContainerCommand as container commands. Opening an existing container always goes through OpenExistingContainerOrchiestrationBuilder, which probably prompts for a file. Nothing on the view model gives the File menu a list of recent paths to bind to. I plan to add a RecentContainers property for the menu to bind to and an OpenRecentContainerCommand that receives the chosen path as its parameter. Its canExecute accepts only a string, so a missing or wrong parameter leaves the command disabled instead of causing a failed cast.

The provider is registered in the service locator helper with a path to recentcontainers.json in the program's folder. The view model gets that provider from ServiceLocatorHelper, the same way other shared services are obtained, so the menu and whatever records opened containers share one instance. The constructor still takes only IEventBus. The XAML menu binding still needs wiring. I also need to check that a recently listed file which no longer exists is handled by the orchestration. A test should pin down that the command runs only with a string parameter and passes the selected path through.